Configuration loading and the Steam helpers assign values to temporary locals only to return them on the next line. Some names also mislead: the HttpClient is called webClient, and the list of SteamUser objects is called a mapping. Tidy these so the code reads directly, with no change in behaviour.

In the configuration service, the load path chains ReadExistingConfiguration, then the awaited CreateNewSteamConfiguration, then CreateNewOtherConfiguration with null-coalescing. It stores the result in a local and returns it. The JSON read does the same with the deserialized model inside the try. The locals add nothing. Returning the expressions directly keeps the same order and the same fallback to null. Because the deserialize call stays inside the try, the catch still handles read or parse failures. The using declaration still disposes the stream when the try block exits.

The same cleanup belongs in the Steam service. The registry path and the parsed id list get returned directly. I rename webClient to httpClient, steamUserMappings to steamUsers, and converted to profileId, so the names match what the values are. Nothing should change in behaviour. Existing tests for a missing or corrupt config file returning null, and for offline-mode profile names, should still pass unchanged.